In the external-task view, each server tab's Run Now only asks a yes/no question, runs the task on that one server and shows a result dialog. It ignores the other servers that also have the task, and it never updates the tab's status bar or reloads its details. Delete also writes its messages to the task list's status label, which cannot be seen while a detail view is open. Run Now and Delete on these tabs should behave and report like the shared external-task flow. Opening and leaving detail views should use the form's one page navigation, not a private copy.

Right now the tasks-tab context keeps its own navigation. It holds `pnlHost`, `pnlList` and `detailPage`. `ezp` disposes any previous detail page, docks the new one, hides `pnlList` and brings the page to the front. `ezq` disposes the page and shows the list again. The form already has a page host, now `_taskPageHost`, and the management window builds its menu into it. So this second copy of "show a page, go back" is duplication that can drift. I am reducing `ezp` and `ezq` to calls on the form's `ShowDetailInPage` and `GoBack` and dropping the three panel fields. Anything else that reads `pnlHost`, `pnlList` or `detailPage` still needs a look before it compiles.

The per-server tab's Run Now handler, `fcl`, is self-contained. It shows a Yes/No MessageBox, disables `btnRun` and runs `schtasks /Run /S <server> /TN <name>` through `ProcessHelper` with a 20000 ms limit. It then writes an audit entry, shows `ShowRunResultDialog` and re-enables the button from `canWrite`. That covers one server only, even though `capturedPresentOn` lists every server that has the task. It also never touches the tab's status bar or reloads `pnlDetails`. The external-task tab type, `OtherTaskTab`, already has a run flow that covers choosing the scope, a one-time confirmation step, the run itself, status and details. So `fcl` will build one with the tab's pieces and call `OnRunClick`. I could instead patch scope and status handling into `fcl`, but that would leave two diverging run paths for the same kind of task.

The shared flow needs a few things this closure lacks. First, it needs a status label for the tab. The green "Present on" bar already creates a Label, so I keep a reference to it in a new `lblStatus` field while it is built. Second, it needs a way to run on a target, which is `RunRemoteTask(target, fck.oTn)`. Third, it needs a details fetch it can await. So `fcn` has to return the `Task` from `LoadExternalTaskDetailsAsync` rather than throwing it away. `fcp`, the first-selection loader, then discards the result explicitly. `fetched` is passed by value, so the shared flow only learns whether details were already loaded. The closure's flag only changes in `fcp`, which is worth keeping in mind when checking that details are not loaded twice.

Delete (`fcm`) currently hands `ctx.lblStatus` to `DeleteExternalTask`. That is probably the list's label, and it sits on `pnlList`, hidden while a detail page is open. I am switching it to the tab's own `lblStatus`, so failures and progress show up where the user is looking. The after-delete callbacks, `ctx.ezq()` and `RefreshTasksAsync`, stay. They now go back through the form's navigation.

Other files move the same way. The management window drops `_taskMgmtHost` and `_taskMgmtMenu` for `_taskPageHost` plus a `TasksTabContext` field. Its Back button and the CA-task callbacks refresh through `_tasksTab.RefreshTasksAsync()`. The CA task Run reuses `_tasksTab.ShowRunResultDialog`. `TaskNameFromDef` reads the shared `defs` instead of a private name/script dictionary, so task names come from one table.

A test should pin down several things. Run Now on a server tab should go through `RunRemoteTask` with the tab's task name. The tab's status label, not the list's, should show the outcome. The run button should return to the `canWrite` state afterwards. Details should load once on first selection, and the run flow should be able to await a reload. `ezp` followed by `ezq` should leave the list visible, with no detail page left behind. Delete from a tab should report on that tab and then return to the list and refresh it.